In the bonus box spawning code, the local that holds the box's position along the track is called `positionX`. It is really the Z coordinate: it is drawn from a range around `positionZ`, compared against the lamp posts' `z`, and passed as the Z of the final `Vector3`. The misleading name makes the lane and lamp-post logic hard to read. It should be renamed to say what it holds, with no change in behaviour.

The spawn code picks a lane from -2 to 2 and draws a float from `positionZ + startBound` to `positionZ + endBound`, storing it in `positionX`. In the outer lanes it walks `lightPsitions`. It compares each `item.z` with that value, and when the gap is under 0.5 it shifts the value to 0.5 away from that light and stops. The value ends up as the third component of the box position, while X comes from `lane * level.laneWidth`. So the variable is the depth along the track, and calling it X invites someone to mix it up with the lane offset. I'm renaming it to `bonusZ`. That keeps it distinct from the outer `positionZ` it is derived from, so I don't try to reuse that name.

This is a pure rename inside one block. Every read and write of the local changes together, and the comparisons, the 0.5 offsets, the `break`s and the Vector3 layout stay exactly as they are. The `lightPsitions` spelling is odd, but it is outside this rename, so I leave it. No test should change: any existing check on box Z placement and lamp-post clearance should still pass as before.